The convert, swap and import commands have no end-to-end coverage in the sync test suite. Three behaviours need pinning. Convert should strip a foreign document of its cover, headers, section breaks and text boxes, and its Word styles should become the product's. Swap, with the cursor in a block's icon cell, should restyle only that block. The Articulate import should work on a separate copy, flatten it, and turn module, lesson and title names into Word headings, leaving the original untouched. Right now a regression in any of these goes unnoticed until a user hits it.

The test class already drives the add-in through a hosted Word instance. OpenGuide writes a small XML description of a document, opens it, and hands back the document object, and the existing tests use that. Convert, Swap and the Articulate import are not exercised yet. I want one test for each: click the ribbon button, answer its dialogs through host.WhenShown, then read back paragraph styles and text with Paras.

Right now OpenGuide only attaches a template when one is passed, and opening the file does not bring the template's styles into the document. Convert maps Word styles such as "Heading 1" and "Heading 2" onto product styles like "LGP Module Name" and "LGP Lesson Name". Swap needs the zLGPIcon styles to be present. So OpenGuide should always attach the product template, built from ThisAddIn.UserTemplates and ThisAddIn.ProductTemplate, unless a caller names another one. It should then copy that template's styles into the document, because a real guide holds the styles of the template it was made on. The alternative is to have each test add styles by hand, but that would drift from the real template.

frmArticulate copies the content into a new document, and its break search runs from the selection onward. Selection there follows whatever was active, not necessarily the top of the copy. So right after filling the copy I move to the start with Utils.GoHome before RemoveTOC and the rest. Without that, breaks above the cursor would probably be missed.

The edge cases are what each test should pin down. For convert, the cover section with its Title paragraph should vanish. The header text should end up empty, checked after trimming the paragraph mark. Shapes.Count should be zero. The text inside the text box should survive as an "LGP Text" paragraph between Intro and First lesson. The attach-format prompt that follows conversion gets cancelled so the test finishes. For swap, there are two identical KeyPoints blocks and the cursor sits in the first icon cell. The assertion is that the first table becomes zLGPIconQA while the second keeps zLGPIconKeyPoints, which proves the swap stays scoped to one block. The close button is clicked via Later, so the swap runs before the dialog closes.

For import, the active document afterwards must not be the original. The copy's non-empty paragraphs should read Heading 1, 2 and 3 with the module, lesson and title text. The module paragraph carries a trailing line break, so the expected text "Module A" checks that flattening strips it. Empty paragraphs are filtered out by skipping entries that end with the separator. Finally, the original's first paragraph must still be styled "LGP Module Name", which shows the work happened on the copy only.